The nested helper class in MainWindow that handles the dormant-account delivery check during mailbox QA is called `lm`. The name says nothing about its purpose, so the QA flow is hard to read and maintain. It should have a descriptive name that says what it does, with behaviour unchanged.

During the mailbox QA run, for each extra provider account, the code awaits WithTimeout on a new `lm` instance with window, extra and dormant set. It passes that instance's Deliver method, with a message saying delivery leaves the queued job unclaimed. The class is a private sealed partial nested type of MainWindow. Its fields are window and extra, and dormant is set too. The name `lm` is unclear, and a reader has to open the class to learn that it drives the dormant-account delivery check.

I rename the type to DormantDelivery. This touches its declaration and the one construction site in the QA loop. Because the class is partial, every other partial declaration of `lm` must also be renamed, or the pieces split into two types. I still need to search the project for other parts and any other references. Field names and the Deliver member stay as they are, so behaviour should not change. The existing QA timeout check on delivery is the test. It should still pass and report the same message, and a clean build confirms no stray references remain.